Moving a DTS equalizer slider saves the gain under the wrong band in the preset registry. The first write for a slider can go to a bare "Band" key with no number, or to the key of whichever band was handled before. The stored custom EQ then no longer matches what the user set, and reloading the preset restores the wrong gains. Each band's gain should always be stored under that band's own numbered key.

In DtsEqSliderBinding.Callback, the code reads the control name, then assigns SliderValue, which triggers the registry write. Only after that does it run the switch that maps names such as "SS3D-GEQ 100Hz Gain" to _band "1" through "5". So the first assignment writes with _band still empty, which gives the bare "Band" key, or still holding the previous band. The fix is to move the name-to-band switch up, right after _controlName is taken from the control argument and before the populate-on-load block. Adding a second write after the switch would be the other option, but it would leave the stray key behind. A name that matches no case leaves _band as it was. I keep the mapping itself unchanged.

The three dependency properties in both slider-binding classes are registered with EqualizerHandlerDts or AudioEnhancementHandler as owner, while SliderBinding calls GetValue and SetValue on itself. I register them with SliderBinding as owner so the owner matches the type that uses them, and I update the doc comment that names the owner.

The test should go through EqualizerPlugin with DTS marked not installed and SR enhancement, and set band 2 to 20. It should then use a DtsEqSliderBinding whose DTS control "SS3D-GEQ 1kHz Gain" holds 40, called with int.MaxValue. It should assert that preset 14 has 20 under Band2 and 40 under Band3, and no bare "Band" key. Since Mono's WindowsBase gives no int default, the test seeds SliderValue with 0. It also pins that SliderValue reads 0 after a callback for the unmapped "SS3D-GEQ 20kHz Gain" with value 30.